Some equip pairs have no tests yet. The pairs that steer the ball need one: Damage with Accuracy should bend its path up toward a brick, and Width with Accuracy should bend it down toward the paddle. Two Size pieces need one too: they should put out an extra ball when a brick breaks. The paddle-driving helper in the equip tests is too coarse to show these. It follows the ball only after the first pull, polls slowly, and can only stop on a fixed piece of text. The new tests need to check ball positions frame by frame and stop on a screen pattern.

Today `PlayPopping` fires the ball, waits, and then polls the screen every 0.05 seconds. It adds each screen to its own log and stops when the screen contains the literal `until` text. It pulls the paddle down when the ball is rising above -1, lets go when the ball is falling below -2.4, and only sends a `move` while pulled. Before the first pull, the paddle is never pressed and does not follow the ball. Returns therefore depend on luck, and the ball can be lost early. The new tests compare whole ball paths and count balls, so they need more dependable pops and finer sampling.

I'll press the paddle at (0, -3.2) straight after firing and halve the step to 0.025. I'll also make the paddle follow x at all times: at y 0 while pulled and at -3.2 otherwise. A pull lifts the resting press and presses again far up, at y 40. A release lets go at 0 and presses again at -3.2. Every action that starts with `up` flips `pulled`, so one rule handles both transitions. I'll widen the thresholds slightly to -1.5 and -2.5, so a faster bounce is less likely to be missed.

The `until` argument becomes a regex instead of plain text. The extra-ball check has to spot two clones under the ball group, and `Contains` can't express that. The existing caller that passes a shown label wraps it in `Regex.Escape` so it keeps matching literally. I'll also drop the local log and return only `player.Quit()`, because I expect Quit's output to carry every screen already. That needs a look: the steering test splits that output on "--- screen:", and the equality asserts depend on it.

For steering, I'll run level 1 twice with the same pair. In one run the player owns the Accuracy piece (count 2). In the other the count drops to 0, so the click on `EquipAccuracy` is refused. Each run yields an array of ball positions, one per screen. The first index where the two arrays differ is where steering first acts. I check whether the steered ball moved up (Damage) or down (Width) compared with its previous frame. This needs a fresh player per run, so `player` can no longer be readonly. The helper disposes the old player, creates a new one, and calls `Own(2)` again before launching. The class's own disposal should then clean up whichever player is current, and I should confirm it does.

There are edge cases. If the paths never diverge, `First` throws. That is a clear failure for a pair that doesn't steer, so I accept it. If they differ at index 0, `bent[i - 1]` would be out of range. That seems unlikely, since both runs start identically before the ball is fired. Screens without a ball give empty strings on both sides, so they compare as equal and don't break the search.

The Size test buys two Size pieces. It plays up to 12 seconds and stops once the ball group has a second clone at the same indent after the first one's children. It then asserts that pattern is in the log. The steering theory should pin down the direction of the first deviation for each pair. The Size fact should pin down that a second ball appears. The existing pair tests should keep passing with the escaped label.